The colour skills (speedBurst, and likewise elementSwallow and immuneToAll) misbehave in two ways. A skill can fire while the player, world or game is paused. A skill that is switched on and used in the same frame can act before it has its component. A paused skill should do nothing, and a newly enabled skill should work at once.

Today speedBurst takes its Rigidbody in Start. checkSkills can enable the component and the skill can be executed in that same frame. Start has not run yet at that point, so _rigidbody is probably still null when executeSkill uses it. Doing the lookup in OnEnable fixes this, because OnEnable runs as soon as the component is enabled. executeSkill already returns early when the component is disabled, since SendMessage reaches disabled skills too, and when allowUseSkill is false. It does not consider pause at all.

I am adding the three SparkleGameManager flags, isPlayerPaused, isWorldPaused and isGamePaused, to that early return. A paused request then returns before the base class would lock the skill into its cooldown, so it does not use up a charge. The same two edits apply to immuneToAll and elementSwallow. A test should pause, request a skill, and check that nothing happens. It should then unpause, check that the skill works, and check that a second request during the cooldown is refused until the cooldown ends.